The search and table-view code in the add-in's main form has collected clutter that makes it harder to read and review. One variable has an unprofessional, misleading name. There are locals that are computed and never used. A tag string is converted to a string again before searching it. One method builds a list only to return it on the next line. The same kind of vague naming shows up next to the URL-opening helper. I want these spots tidied so the code reads clearly, with no change to how search, tag colouring, cell editing or opening links behaves for users.

In `SearchTextV2`, the result of `Editor.SelectAll().Value` goes into a variable called `resultSex`. The name says nothing useful, and it reads badly in a shared codebase. I'll rename it to `selection`, since that is what it holds, and update the `GetObjectIds()` loop to match. In the tag-priority comparison, `a.Tags.ToString().IndexOf(...)` probably works on a value that is already a string, so calling `IndexOf` on `a.Tags` directly should compile. The null case stays the same: a null `Tags` throws either way. `GetAllButtons` can return its list literal directly, and the button order must not change.

Two locals are dead. In the cell-formatting handler, `curColumn` is read from `dataGridView1.Columns[e.ColumnIndex]` and never used. In the cell-click path, `content` pulls the value of the "Column3" cell just before a bare `return`. One subtle point: both indexers could throw on a bad index or a missing column name. Dropping `curColumn` only matters if `Columns[e.ColumnIndex]` could fail when the `Rows[e.RowIndex].Cells[1]` read just before it does not. That is unlikely for indices the grid raises itself, and the surrounding `catch` swallows any failure anyway. For the `content` line, I'd still check that a "Column3" column exists, since an exception there is the only thing it could have changed.

The URL helper's `ProcessStartInfo` variable, now just `val`, gets a descriptive name, `startInfo`. The scrambled verb expression stays exactly as it is. None of this should change behaviour, so a quick manual check is enough: search still finds text, tag colours and ordering still come out the same, clicking a "适用条文" cell still returns early, and opening a URL still works.